When a log search is asked to report its route, the route kinds are named differently depending on which search was run. Count, any and grouped searches each use their own names for "searched on its own server", "read on the configuration instance" and "read through a linked server", and these do not agree with each other or with the model's route kind. The code no longer builds cleanly against the model. Every search should report the same three kinds, own server, configuration server and linked server, so callers can read the route of any search in the same way.

Right now the flow count and flow any searches in this partial record routes with `LogSearchRouteKind.OnItsOwnServer`, `OverTheLinkedServer` and `Unreachable`. The grouped-facts partial uses `Remote`, `ReadOnConfigInstance` and `ReadOnGallerelInstance` for the same three situations. There are three places that record a route. The whole-search path in the count code adds a route for every Log Database when the search runs on their own servers. `NoteRoute` covers the per-database branches. The group facts loop covers per-server shares. Each was written against its own idea of the enum, so they do not line up with the one route kind in `Model.Log.Search` and with each other.

I am settling on one vocabulary: `OwnServer`, `ConfigurationServer` and `LinkedServer`. Whole searches, branches run on their own server, and per-server group shares all become `OwnServer`. A Log Database reached through a linked server becomes `ConfigurationServer` when `helper.IsReadOnConfigInstance` says it is read on the configuration instance, and `LinkedServer` otherwise. That last one matters. The old name `Unreachable` described that branch badly, because the database is in fact searched, just over a linked server from this instance. The comment above that branch in `NoteRoute` still mentions "Unreachable", so I want to reread it and reword it to match. The form attached to each route (`WholeSearch`, `Branch`, `PerServer`, or the one `BranchForm` derives) stays as it is. Only the kind changes.

I could add the missing names to the enum as aliases and leave each partial alone. That keeps two or three spellings for one meaning, and anyone reading a reported route would have to know they are equal. Renaming at the call sites is small and leaves one name per meaning. The gate stays the same: a linked-server database gets a route only when `searchParameters.Route` is set, while the own-server cases are recorded unconditionally.

While I am in this file I am also making the instance calls match the rest of the class. That means dropping the `this.` qualifiers on `DefaultLogDateTimeParameters`, `GetFlowSearchWhereFilter` and `TryRunOnItsOwnServer`. I am also removing the `StaticLoggerFactory.Extensions.Dapper` using, which this part of the class probably no longer needs. That needs a compile to confirm, since the other partials import Dapper directly. None of this changes behaviour.

Other places still need a look. Anything else that switches on or serializes `LogSearchRouteKind`, such as the fallback in `WithLinkedServerFallbackAsync`, whatever writes the routes into the search's `Route`, and any API mapping, has to use the new names. If the enum values are exposed by name to callers, the old strings disappear, and that is worth noting for API consumers. Numeric values deserve a check too, if anything persists them.

Tests should pin the mapping rather than the wording. The cases are:
- A count or any search with `Route` set and its databases on their own servers reports `OwnServer` for each database, with the expected form.
- A database that falls back to a linked server reports `ConfigurationServer` when it is read on the configuration instance, and `LinkedServer` when it is not.
- With `Route` null, no linked-server route is recorded.
- A grouped search reports `OwnServer` with `PerServer` for remote shares, and the same configuration/linked split for local branches.

These tests make sure count, any and grouped searches give identical kinds for the same database layout.